The XML doc comments on BlockPositionMapper are wordy and partly redundant with the code beside them. The class summary restates the exact formulas already visible in the methods. The property comment on EstimatedMinerLocalPosition just repeats its name. The mapper's documentation should be trimmed to a short note that keeps only what the code does not say itself.

BlockPositionMapper maps grid cells to local positions in the dig. The class summary spells out the mapping: column c sits at c * ColDistance, and row r sits at FirstRowY - r * RowDistance going down. The arithmetic in the class already shows this, for example the inverse row calculation that rounds (y - FirstRowY) * rowDirection / RowDistance. Copying formulas into prose means two places to keep in sync, and they can drift. The summary on EstimatedMinerLocalPosition only restates the property name. The one non-obvious fact is that rows run upward in an up-up-up mine, and that deserves to stay.

I am choosing a single plain line comment over a shorter XML summary. That gives up the IDE tooltip, which seems acceptable for a small serializable helper, though someone may still want to check that no generated documentation relies on it. The property's comment can go entirely. Behaviour is untouched, so there is nothing for a test to pin down. It only needs to compile as before.